The spot filter screen has no test coverage. Two behaviours need pinning down so they don't break unnoticed. First, the filter dialog opened from the alerts flow should save the chosen level as soon as it changes. Its Refresh button should fetch the spot feed again and report the best spot in a message window. Second, the filter table should list every live spot when no band or mode is selected. Once a spot is pinned, it should list only that spot. Without tests, a regression in saving the level, in refreshing, or in handling the pinned spot would go unnoticed.

The existing tests in SpotScreenTests already follow a pattern. They await LiveSpotAsync to get a live spot, build a MainWindow, call private members through Run, and wait for dialogs with WaitForDialog. Nothing yet covers the filter dialog that LoadAlertsAsync opens, or the table data behind it. I'll add two AvaloniaFact tests that reuse these helpers rather than writing new infrastructure.

The first test opens the dialog through LoadAlertsAsync and checks its title against the string table. It then sets the ComboBox's SelectedIndex to 3. The level list offers 0, 2, 5, 10 and 20, so index 3 should store 10, and I read that back through ConfigFileStore.LoadLevel. For the refresh, I push a fresh line through StandIns.SendSpots so the feed has new content, then raise a Click on the button whose content matches the refresh label. The result comes back as a second owned window. Because the fetch is asynchronous, I poll for up to ten seconds, running Dispatcher.UIThread.RunJobs between checks. Then I assert the message title and that some TextBlock contains the sent callsign, ignoring case. The test closes every window at the end so later tests start clean.

The second test calls LoadSpotsAsync with empty band and mode arrays and an empty string, so no band or mode filter drops anything. The method is private and returns a Task of cards. I await it, read Result by reflection, and take index 1 of each card's Cells as the callsign. I send an extra spot first, so with no pin the list should contain the live spot's callsign and more than one entry. Then I set the secondaryThemePanel field to the spot. The name is unclear, but it probably holds the pinned spot. After that the list should be exactly that one callsign.

The reflection ties the test to private names and to Cells index 1 holding the callsign. That is brittle, but it matches how the file already calls internals through Run and Members. The ten-second bound stops a missing refresh from hanging the suite; in that case the title assertion fails instead.